The CFDI payroll XML we generate fails validation in several cases. When a worker's employment subsidy exceeds the calculated ISR, the "TotalOtrosPagos" total lands on the Percepciones node, where the nomina12 schema does not allow it. The receipt's SubTotal does not match the concept's amount, because only the concept nets out the paid subsidy. A deduction row whose taxed ("grabado") amount is stored as negative also shrinks the deduction total or drops it. The XML needs to be consistent and schema-valid so the stamping service accepts these receipts.

The generator has three separate problems, and all of them show up as receipts the stamping service rejects or whose amounts do not add up. I want to fix each one narrowly, without reshaping the rest of the generator.

First, the payroll totals. When `subsidiopagado - Visrcalculado` is positive, the code writes "TotalOtrosPagos" onto the `Percepciones` element, next to "TotalExento". In the nomina12 complement that attribute belongs to the `Nomina` node, alongside the other top-level payroll totals. The fix is to set it on `Nomina` instead. The condition and the formatted value (the rounded subsidy minus the rounded calculated ISR) stay as they are. `Percepciones` is still appended to `Nomina` right after, so the only thing that moves is the attribute.

Second, the subtotal. Today the Comprobante's "SubTotal" comes from `SubtotalFactura` rounded. Later, while building the concept, the code subtracts `SubsidioPagado` from `SubtotalFactura` in place and uses the result for "ValorUnitario" and "Importe". The header is written before that mutation, so it carries the gross figure while the concept carries the net one, and the SAT rule that SubTotal equals the sum of the concept amounts fails. The mutation is also a hazard in itself: anything that reads `SubtotalFactura` afterwards sees a reduced value, and running the routine twice on the same state subtracts the subsidy twice. I considered moving the concept code above the header, but that reorders XML building for no real gain. Instead I compute `SubtotalFactura - SubsidioPagado` where each value is needed. The header rounds that difference for "SubTotal", and the concept uses a local value for "ValorUnitario" and "Importe". `SubtotalFactura` itself is then never modified. One thing still needs a look: any code after the concept that read the mutated field, such as a Total calculation, now sees the gross value. I need to confirm whether it expects the net figure. There is also a casing difference between `subsidiopagado` and `SubsidioPagado` that is unclear. I'll check they hold the same amount, but I'm not changing which one each place uses.

Third, the deductions. For each `nom_deducciones` row the loop already takes the absolute value of "exento" through an explicit sign check, but it adds "grabado" as is. A negative taxed amount therefore cancels part of the exempt amount, or pushes the sum to zero or below. When that happens, the `totaldeduccion > 0` guard silently drops the deduction node. I'm using `Math.Abs` on "grabado" so both parts are treated the same way. I'm leaving the existing exento branch alone instead of rewriting it, to keep the change small.

Edge cases: when the subsidy is zero, the header and concept amounts are unchanged from before. When the subsidy does not exceed ISR, "TotalOtrosPagos" is not written at all, exactly as now. Rounding happens on the difference in both the header and the concept, so the two always agree to the cent.

Tests should pin down four things. With a subsidy larger than ISR, "TotalOtrosPagos" appears on `Nomina` and not on `Percepciones`. The Comprobante "SubTotal" equals the concept's "Importe" when a subsidy is paid. `SubtotalFactura` has the same value before and after generation. A deduction row with positive exento and negative grabado produces a node whose total is the sum of the magnitudes.